Localization lookups in the project classes, workers and dialogs are written as `Lang.@_(...)`, with a needless verbatim-identifier prefix. One place also casts `SelectedFolder` to `object` before calling `ToString()`. Both make the code harder to read. Clean these up so the calls read naturally and behave exactly as before.

In the normalize project class, `TracklistDescription` calls `Lang.@_` to fetch its localized text. The settings-saving code turns `SelectedFolder` into a string with `((object)this.SelectedFolder).ToString()`. In C#, `@_` and `_` name the same member, because `_` is not a reserved keyword and the `@` prefix changes nothing. The object cast also buys nothing when the call is plain `ToString()`: virtual dispatch still reaches the folder type's own override. The only case that would differ is a `ToString` that hides the base one with `new` instead of overriding it, and that probably deserves a quick look at the folder type. Both forms are unclear noise, so I'll write `Lang._(...)` and `this.SelectedFolder.ToString()`.

The same `Lang.@_` pattern shows up in the analyze-audio-files worker and the cover search dialog. I'll sweep those too so the whole codebase reads the same way. Nothing should change at runtime. A build plus a check that the resource keys and default strings still resolve, and that the stored output path stays the same, should be enough.